When the widget is closed and started again, it forgets the opacity and the "stay on top" choice. Picking an opacity from the menu, or choosing "Only on desktop", works for the current session. On the next start, though, the saved form1_opacity and form1_topmost settings still hold their old values. The location is remembered correctly, which makes the loss of these two stand out. The opacity and top-most state in force when the user closes the widget should be written to the settings and come back on the next run.

Opacity and TopMost are bound to the form1_opacity and form1_topmost settings. The comments in the handlers assume that setting the property writes the value through the binding. min_MouseMove says so explicitly, noting OnPropertyChanged. Timer2_Tick, ToolStripMenuItem2_Click and OnlyOnDesktopToolStripMenuItem_Click make the same assumption. It does not hold. A Form raises no OpacityChanged or TopMostChanged event, so the binding never learns the property changed and never pushes the value back into My.Settings. The settings probably still get saved on exit, since the location survives. They just carry stale opacity and topmost values.

I could write to My.Settings in each handler that changes opacity or TopMost. There are several of those: the menu items, the mouse-move handler that sets 1, and Timer2 setting 0.7. Each one would need the extra line, and a future handler could easily miss it. Instead I will handle FormClosing and copy Opacity and TopMost into the settings there, once, before the save on exit. That also gives the right meaning. What gets stored is the value in force at close, whether the user picked it or Timer2 dimmed the form to 0.7 after a mouse move. I keep the bindings so that loading still applies the saved values. I also fix the misleading comments in those handlers so they point at the closing handler rather than a binding that never writes back.

One edge case: Opacity is a Double and may not round-trip exactly, so a test should compare with a tolerance. The test that closes via CloseWidgetToolStripMenuItem should start from opacity 1 and topmost True and save them. It should then click ToolStripMenuItem7 and OnlyOnDesktopToolStripMenuItem, close, and reload. Finally it should check form1_opacity is about 0.3 and form1_topmost is False, next to the existing location check.